The external check-in screen runs as its own process, and badge templates drawn there have no canvas painter set up, so badge rendering does not work in that window. Badge templates should render on the external screen the same way they do in the main client.

Today the entry point enables visual styles, calls ClientRuntimes.Startup(), and then runs FrmCheckinScreen with a ScreenMessageClient. BadgeTemplateExt lives in AppInfrastructure.Extensions and exposes a settable static CanvasPainter. Probably AppInfrastructure cannot reference the BadgeDesigner project directly, so the painter is injected from outside. Nothing in this process assigns it, so any badge drawing done through those extensions on the check-in screen probably fails or draws nothing. The main client most likely does this wiring in its own startup, but that still needs a look.

My plan is to assign a new BadgeCanvasPainter from BadgeDesigner.Layers right after ClientRuntimes.Startup() and before Application.Run, so it is in place before the form is built. I want to keep the injection in the executable's startup instead of adding a default inside BadgeTemplateExt, because that would pull a designer dependency into infrastructure. Once this assignment is in place, a test should check that a badge preview renders on FrmCheckinScreen without errors.